Nothing in the host tests checks that the battle board's total link points stay consistent after several breaks early in a fight. A test should show that the total equals the sum of each recorded break's points, with each break counted exactly once. That would catch double-counting or dropped entries.

The existing test sets the player's Exp to 25 and plays into a battle. It fights until the character phase, where some unit's SP gauge is full, then clicks that unit's character state. Along the way it never looks at the lacryma (link point) board, so a bug where the running total drifts from the recorded history would go unnoticed. I'm adding the check right after Depart, while the board is still fresh. I take LacrymaManager.Instance and use Play.Fight with a stop condition of GetLacrymaHistory().Count being at least 2. Then I assert that GetTotalLacrymaPoint() equals the sum of mPointNum over the history.

I compare against the history sum rather than a hard-coded number. Point values probably depend on which breaks happen, so a fixed number would be brittle. I use "at least 2" rather than exactly 2 because one fight step may record more than one entry. The later Play.Fight toward the full SP gauge should still work from wherever this first fight stops, but I need to confirm that.